Opening a warehouse movement for editing when the API returns an error status, for example a missing record, currently makes the page throw instead of loading. The page should fall back to add mode, as it already does when no record comes back.

The page takes the id from the third route parameter and loads the record with Http.GetFromJsonAsync against the movimentimagazzino endpoint. A null result is coalesced into a new MovimentoMagazzino. Because that new record's ID won't match the requested id, the page then falls into add mode. That fallback only covers a null body. GetFromJsonAsync throws HttpRequestException on a non-success status, so a 404 or server error probably escapes the initialization and breaks the page.

I'll start data as a new MovimentoMagazzino and wrap the fetch in a try/catch for HttpRequestException only. On failure the empty record stays, and the existing ID comparison decides on add mode unchanged. Checking the status code first with GetAsync would duplicate the fallback logic the comparison already gives me. I'm not catching JSON or cancellation errors, so those still surface. A test should cover three cases: a 404 ends in add mode, a null body ends in add mode, and a valid record loads in edit mode.